The "Movimientos en automático" form (FrmAlm05) opens but does not respond. Clicking New leaves the entry and exit warehouse boxes filled. The close button does not close the form. Aceptar does not re-enable the movements group and menu panel. The concept search button does nothing. Clicking or editing cells in the components grid gives none of the checks a user expects, such as the warning when a component is already fully consumed or when the requested amount is too large. The form's buttons and the components grid need to run their existing logic when used, so warehouse movements can be captured.

The form already has handler methods with real logic. tsbNuevo_Click clears txtAlmEnt and txtAlmSal. ToolStripButton8_Click closes and disposes the form. btnAceptar_Click enables grbMovimientos and pnlMenu. btnConcep_Click picks the lookup field for AdminPAQ. The dgvComponente handlers validate column 8 against the available and requested quantities. None of these methods has a Handles clause, though. Unless something else attaches them with AddHandler, and that still needs a check, they never run. To the user the form looks dead.

The cause is plain missing wiring, not faulty logic. So I want to connect each method to its event and leave the bodies alone. I am choosing Handles clauses over a block of AddHandler calls in a load routine. The form's partial declarations use Friend WithEvents for controls, such as the new column colIdComponent. With Handles, each method's signature sits next to the event it serves, and that is the style the other partial files of FrmAlm05 use for the same fix. That includes dgvExistencias.CellClick, tsbGuardar, btnOrdProd, picMsg.LostFocus, tsbGenera and tsbExisten. The catch is that Handles only compiles if every control named is declared WithEvents. I need to check that for tsbNuevo, ToolStripButton8, btnAceptar, btnConcep, CmbOrdPro and dgvComponente.

Doubled wiring is the main risk. If any of these methods is also attached by an AddHandler somewhere, adding Handles makes it fire twice. For btnAceptar that is harmless, but for the CellEndEdit check it would show the message twice. So I need to search the project for existing AddHandler calls on these events first. dgvComponente_EditingControlShowing already guards against this for the editing control's KeyPress: it removes Valid before adding it, so repeated edits keep a single Valid handler. CmbOrdPro_SelectedIndexChanged is empty, so connecting it changes nothing now. It just keeps the method honest.

FrmAlm05_HandleDestroyed should be connected to MyBase.HandleDestroyed. It calls Me.Close, and the handle is usually destroyed while the form is already closing, so whether that call is a no-op or re-enters closing logic still needs a look. ToolStripButton8_Click calls Me.Close and then MyBase.Dispose. That path will now trigger HandleDestroyed too, and I want to confirm that sequence does not throw on an already disposed form.

Several other pieces go with this. The new load routine creates the helper objects (IClsConfiguraControl, ICLSLlenacontrol, iclsDevuelveDts and others) and the lIdentMov and lSustitutos lists. It then calls tsbNuevo_Click directly, so the form opens clean. btnConcep_Click and the grid handlers rely on those helpers, so wiring the events without the load routine would just move the failure to a null reference. btnOrdProd's search also needs llenarTablas to fill dtOrdProd. In FrmAlm06 I am adding LimpiaMensajes and an m_siIDPlanea property that the same rework relies on.

A test should open the form and check that each action runs exactly once. New empties txtAlmEnt and txtAlmSal. Aceptar enables grbMovimientos and pnlMenu. The close button closes the form without an exception. In dgvComponente, clicking column 8 on a row whose column 6 value is 0 shows the "ya fue consumido" message once. Entering a quantity that fails the column 11 versus column 6 comparison in CellEndEdit shows "El valor solicitado es mayor a lo requerido" once. Typing into an edited cell still goes through Valid once per key.